The image tool connection handling is unreliable. When the tool goes away, its availability flag can stay stuck at its last published value instead of dropping to false. When several windows belong to the tool's process, we end up holding whichever one connected last rather than the first good match. Tearing the object down also leaves the tool and its window undisposed. The wanted outcome is that availability reflects reality, the first matching window is kept, and shutdown releases everything. That keeps status indicators accurate and avoids leaked handles.

Right now the cleanup path unhooks the InterfacesChanged and data-container change events and does nothing else. Both m_ImageTool and m_ImageToolWnd stay alive after teardown. In the interface-change handler, dropping the tool disposes m_ImageTool, nulls it and resets m_ImageToolSubjectID, but m_ImageToolStatus is never cleared. The later check only publishes IsAvailable as false while that status is null, so after a disconnect the flag keeps whatever it last said. The window search loop also keeps iterating after a successful connect. Each later match creates a new Interface_Window and overwrites m_ImageToolWnd, probably leaking the earlier instance.

My fix is to null m_ImageToolStatus whenever the tool is dropped. The existing null check then publishes false without needing a separate path. In the window loop I add a break once a connect succeeds, so the first good window is kept and no later one replaces it. I update the comments on the loop and on the status check to match. In the cleanup method I dispose the window before the tool, since the window is tied to the tool's process, and null both fields. The Dye DB window search in the other file has the same keep-looping pattern, so it gets a break after its "Connected to Dye DB Window" trace too.

Tests should cover three things. A dropped tool must lead to IsAvailable being false. With two matching windows, the first one that connects must be retained. After cleanup, both the tool and the window must be disposed and null.